The iOS alignment code no longer compiles. `IOSDockingHelper` is declared as an ordinary static class in two separate files in the same namespace. On top of that, `IsSmallIPhoneLandscape` and `ShouldContainerOfferDockingRule` are written out in both places, and corner docking exists twice: an older version with plain `double` corrections and a newer one with `Coordinate` corrections. I want one helper type again, with each operation defined in exactly one place. Callers should keep using the same class name and behaviour, and corner docking should use the `Coordinate`-based version.

Right now this file declares `IOSDockingHelper` as a plain `public static class` and fills it with everything. It has `IsInsideRepeater`, which walks up from the element and stops before the root, looking for `ListItemContent`. It has `GetContent`, which starts at the parent and returns the first `Content` ancestor, or null. It also has `IsSmallIPhoneLandscape`, `ShouldContainerOfferDockingRule`, and a `PerformCornerDocking` that reports its corrections as `double`. The private `InBetween` and the nested `Corner` enum sit here too. The other file declares a second non-partial `IOSDockingHelper` in the same namespace, with tolerance constants and a `PerformCornerDocking` that reports `Coordinate` corrections. It also carries its own copies of `IsSmallIPhoneLandscape` and `ShouldContainerOfferDockingRule`.

Two non-partial declarations of the same type will not compile, and duplicate member signatures would fail even if the type were partial. The fix is to mark both declarations `partial` and give each member a single home. I considered merging everything into one file, but the two files are already split by topic. The other file owns the corner-docking logic and its tolerance constants. This file is left with the page and container questions: whether a page is a small iPhone in landscape, and whether a container should offer a docking rule. Keeping that split means less churn.

In this file I keep `IsSmallIPhoneLandscape` and `ShouldContainerOfferDockingRule` unchanged, and the other file drops its copies of both. From this file I drop the `double` overload of `PerformCornerDocking`, `InBetween`, and the `Corner` enum. Corner docking then has one definition, the `Coordinate` one, which reads its tolerances from the named constants rather than the literal 5 and 20 used here. That one returns `Corner`, so the enum probably lives, or has to live, in the other file. I still need to confirm that `Corner` and any range helper are actually declared there, so that `IOSDockingHelper.Corner` keeps resolving for callers.

`IsInsideRepeater` and `GetContent` also go from this file. Before that is safe I need to confirm they exist once in another part of the partial class. If they don't, I have to move them there with the same semantics: `IsInsideRepeater` never tests the root, and `GetContent` never returns the element itself. Every caller of the old `double`-based `PerformCornerDocking` also has to be found. Those callers must switch to `Coordinate` out variables, or they will fail once the overload is gone.

The change also touches another file, where a `using` for `Documents.Views.Services` goes away. That looks like a namespace nothing there uses any more, but I'll confirm the build is clean after removing it.

For tests, `IsSmallIPhoneLandscape` should return false for a null page. It should return true only for an iPhone in landscape whose viewport description is not "iPhone 6 Plus". `ShouldContainerOfferDockingRule` should return true when `Content` or a `Layer` is reached before any `IEditableContainer`, and true when no container is found at all. It should return false when the container has a content width or height that is not NaN. Otherwise, the result should depend on whether the container bounds contain the target area. For the remaining `PerformCornerDocking`, I'd pin down three things. Corners are checked in the order TopLeft, BottomLeft, TopRight, BottomRight. The tolerance edges are inclusive. When no corner matches, it returns `Corner.None` with x and y set to zero.